In UIScrollViewContent, the field holding the parsed child-path/component pairs is called `Dic`. That name is misleading because the field is a list of key/value pairs, not a dictionary, and it says nothing about what the entries are for. Anyone reading the item-creation or setup code has to trace it back to learn its purpose. The field should have a descriptive name, with no change in behaviour.

Today `Dic` is a private `List<kvPaire>`. During setup, each parsed key/value string is turned into a `kvPaire` and appended to `so_content.Dic`. When an item is created, if the list is non-empty, the code walks it in order, resolves each key as a child of the new GameObject through `ObjectCommon.GetChild`, and collects the matching components. The doc comment on `table` says those components are appended to every item callback's arguments, in the same order. So the field really holds child-component lookup pairs. The name `Dic` suggests a dictionary, which hides both that the order matters and what the entries represent.

I'm renaming it to `childComponentPairs` and keeping it a list. Swapping it for a real `Dictionary` would lose the ordering that the callback arguments depend on, so the type has to stay. The rename touches the declaration, the `Add` during parsing, the count check, loop bound and indexer when items are built, and the comment on `table`, which mentions the old name. The field is private, so probably nothing outside the class refers to it, but a quick search for `.Dic` in the project is still worthwhile. Behaviour should be identical. A check that an item built with several pairs still gets its components in `table` in the configured order covers the only thing that could regress.